The event add and remove accessors for Cancel, Connect, Disconnect, Read, Timeout and Write each cast the local delegate to EventHandler before combining or removing a handler, even though the value already has that type. The threading-model setup also casts the attribute's ThreadModel value to ThreadingModel. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion actually happens. I'd like these spots cleaned up so they read plainly, with no change to how handlers are added, removed or raised, and no change to the lock-free update loop.

Each of the six events (Cancel, Connect, Disconnect, Read, Timeout, Write) has hand-written add and remove accessors built around the same compare-and-swap loop. The loop copies the current handler into value2, computes a new delegate from value2 and the incoming value, and calls Interlocked.CompareExchange<EventHandler> against the matching m_delegate field, using value2 as the comparand. It repeats until the returned instance equals value2. The only odd part is the cast: the new delegate is written as (EventHandler) value2 + value or (EventHandler) value2 - value. The cast binds to value2 alone, not to the result of the operator.

Everything around the loop points to value2 already being an EventHandler. It is assigned from eventHandler, it is passed as the comparand to a CompareExchange typed on EventHandler, and it is compared with eventHandler in the while condition. I still need to check its declaration in each accessor before I drop anything. If any of them declares value2 as Delegate or object, the cast is doing real work and removing it would break the build or change which operator is picked. If they are all EventHandler, the cast converts nothing. C# already treats + and - between two operands of the same delegate type as combine and remove, and the result is that delegate type. That is exactly what the generic CompareExchange expects, so no cast is needed on the result either.

I am deliberately not reshaping the accessors. The code suggests simpler forms, such as a plain field-like event or a lock around the field. Either one would change more than this task asks for, and the hand-written loop is clearly intentional, as the comment about comparing by reference with the exact instance read at the top of the pass shows. Keeping that comment accurate means value2 must still be the very instance read from eventHandler. Dropping the cast keeps that true, because value2 itself is never replaced by a new object before the comparison.

The null cases behave the same either way. Combining with a null current delegate yields the incoming handler. Removing the last handler, or removing one that was never added, yields null or the unchanged delegate. Those results come from the delegate operators themselves, not from the cast. A removal that leaves the list unchanged still returns the same instance, so the loop still ends on the first successful exchange.

Elsewhere, the threading-model setup assigns modelAttribute.ThreadModel into m_threadModel through a ThreadingModel cast. I will remove that cast as well, but only after I confirm that the attribute's property is declared as ThreadingModel. If it turns out to be an int or some other enum, the cast is a real conversion and has to stay. The following check against ThreadingModel.modelFreeThread, and the option flag it sets, should behave exactly as before.

For tests, I want each of the six events covered: subscribe two handlers, raise the event and see both run, then unsubscribe one and see only the other run. Unsubscribing a handler that was never added should leave the existing ones in place. A stress test with several threads subscribing and unsubscribing at once should end with the expected invocation list, which pins down the compare-and-swap behaviour. On the threading side, an assembly marked with the free-threaded model attribute should still turn on the option flag, and an assembly without the attribute should keep the default model. The build should also stop reporting redundant-cast warnings at these spots.